The car behaviour does not declare the state its other parts depend on. Its scene and prefab component references, the game services it receives from the container, and its per-car runtime state (timers, flags, running coroutines, active effects, hidden renderers) are not declared on the class, so code that reads them has nothing to bind to. A bot-controlled car also needs a mind that chooses which enemy to drive at. Every car part should find its references and state in one place, so the game builds and human and bot cars behave correctly.

The part of `CarScript` I'm working in is a partial class deriving from `Photon.PunBehaviour`. It exposes `PhotonView`, the public `AddBarrierPointsEffect`, and the static `OnCarScriptDestroyed` event, and it declares no private state. The other parts of this partial class probably read and write things like a rigidbody, wheel colliders, heal, fire and speed effects, the healthbar and target-marker widget spawners, respawn timing and ability coroutines. If those members are not declared anywhere, the build fails or the behaviour has no state to work with. I also want a bot car to hold a reference to a new brain component, and that reference needs a home.

I'm putting all of these declarations together near the top of the class, grouped by how each value gets filled. Component and asset references the prefab provides, such as `_rigidbody`, `_wheelColliders`, `_disableOnPuppet`, `ShadowProjector` and `_carRestoreScript`, become private `[SerializeField]` fields. That way they are wired in the inspector but not exposed to other classes. The alternative is `GetComponent` lookups at runtime. That hides missing wiring until play time and costs lookups, so I prefer explicit serialized references. Game services (`ExperienceModule`, `SpawnPointsRegistry`, `AbilitiesSettings`, `HUD`, `Gui`, `LocalizationData` and others) get `[Inject]` and come from the container instead of singletons. Objects created or found at runtime, such as `_botBrain`, `camController`, `_healthbar` and `_offscreenIndicator`, stay plain private fields.

Defaults matter for a few of these. `_isInvulReady` starts as true, so a freshly spawned car can use invulnerability at once. `_disabledRenderers` starts as an empty list, so code that hides or restores renderers never sees null. The coroutine handles (`_barrierCoroutine`, `_resetAfterDeath`, `_slowdownCoroutine` and the rest) stay null until something starts them. Any code that stops them has to check for null first, and I should confirm that where they are used.

Other things must line up with this. Every prefab that carries `CarScript` needs its new serialized references assigned, especially the arrays and the widget spawners, or they will be null at runtime. The new `BotBrain` reads `_car.Enemies`, `damageable.isAlive` and `IsInvisible` on other cars. Those members have to exist and be public on `CarScript`. `IsInvisible` is probably backed by `_isInvisible`, but that still needs a look. The brain uses `GetComponent<CarScript>()`, so it must sit on the same GameObject as the car.

A test should check that the project builds and that a car prefab has no unassigned serialized references. For the bot, it should check that `TargetCar` is the nearest enemy that is alive and not invisible, and that `CurrenTargetType` is `Car` when there is a target and `None` when no enemy qualifies. It should also check that a new car starts with invulnerability ready.